Several UI test classes each carry their own private copy of two small helpers. One opens a screen by clicking its main-menu item. The other finds the grid cell bound to a data field. The copies have already drifted apart. Some return the cell's value and some return the cell itself, and one test's editing helper repeats the cell lookup inline. Every new test file copies them again. I'd like one shared version of each that all these tests use, so that opening a screen and reading or writing a cell behave the same way everywhere and tests stay short.

This ledger/freight test class defines a private static Open that walks main.MainMenuStrip's top-level items, flattens their DropDownItems, clicks the first item whose Text matches, pumps messages, and returns main.MdiChildren.Last(). It also has a private Cell that returns the Value of the first cell in the row whose OwningColumn.DataPropertyName equals the field. PersonTests has essentially the same Open, written with a local variable, and the same value-returning Cell. DBaseColourPbaseTests has the same Open but a Cell that returns the DataGridViewCell itself, because it assigns values through it. PersonTests' Edit also repeats the lookup inline to set CurrentCell.

The cause is just copy-and-paste growth. Each class needed the helpers, and there was no shared home that felt right, even though the shared Ui class already holds Pump and Find. Moving both helpers into Ui puts them beside the primitives they depend on. I'm moving them rather than inheriting from a base test class, which would be heavier and would change how the classes are declared.

The one real decision is the return type of Cell. Returning the value serves the read-only assertions. Returning the DataGridViewCell serves the colour/pbase test, which writes through it, and PersonTests' Edit, which needs a cell for CurrentCell. So the shared Cell returns the DataGridViewCell, and callers that want the value append .Value. That makes this file's assertions slightly longer, e.g. Ui.Cell(grid, 0, "finvoice").Value. It also keeps one helper instead of two near-twins, and it makes it explicit at each call site whether a test is reading or touching the cell.

I need to watch that the assertions keep comparing the same things. Assert.Equal(240.0, ...) used to get an object from the old Cell. With .Value it still gets an object, so the boxed-double comparison behaves as before. The fcdays check still compares an int expression against the cell value. For the dataGridView2 checks, I'll project each row through Ui.Cell(...).Value, which gives the same object sequences as before for the fway and femoney columns. Assert.Equal on these sequences compares element by element, so the string array and object array expectations still line up. Semantics are otherwise unchanged. The menu search still takes the first match among second-level items only, the cell lookup still throws if no column binds the field, and Open still relies on the newest MDI child being the screen just opened.

In this file every use of Open becomes Ui.Open, including the casts to INVO.copr_sendmoney, and every Cell becomes Ui.Cell(...).Value. Once the private helpers go, anything in the file that existed only for them may be unused. Whether the usings stay necessary needs a look, since other code here still uses LINQ and WinForms types. PersonTests and DBaseColourPbaseTests get the same treatment, with Edit simply calling Ui.Cell. Other test classes probably have their own copies too, and they're worth converting at the same time.

No new test is needed, because this is pure test refactoring. The existing tests are the check. The ledger totals, the detail rows under the tree selection, the freight report tables and the person history grids should all pass exactly as they did. A failure would point to a wrong .Value or a helper that behaves differently from the copy it replaces.